After the settings panel is closed, nothing checks that the main menu works again. The settings tests also assume the panel is ready a fixed two frames after it becomes current. Closing settings by the back key or by its Back button should always hand control back to the main menu, so that its Settings button opens the panel again. The tests should wait until a panel's transition has really finished before tapping, so they neither fail by chance nor pass while the menus are still ignoring input. The background picker needs the same care.

Today `OpenSettings` waits until `JigsawMenuManager.Instance.CurrentMenu` equals the settings panel, then runs two more frames and hopes the transition is over. That only checks which menu is current, not whether the menus take taps. I believe the manager's parent `CanvasGroup` is non-interactable while a transition plays, though that still needs a look. If so, a tap made too early is lost. A test that clicks straight after a menu change could then pass or fail on timing alone.

So I want one condition for "settled": the named panel is current and the `CanvasGroup` above the manager is interactable. I'll put it in a small helper that takes the panel name and use it everywhere instead of counting frames. A fixed frame count is the other choice the code suggests, but it ties the tests to how long the transition lasts. The background picker test also waits for `Panel_SELECT_BACKGROUND` to settle, not just for four `BackgroundCell`s to exist.

The new test leaves settings twice. The first time it holds Escape for one frame, then releases it. The second time it clicks the panel's `BackButton`. After each exit it waits for the main menu to settle, then opens settings again and waits for that to settle too. That proves the main menu answers after either kind of exit. For the Back button click to work, the test's settings panel prefab needs a `BackButton` wired to `PopPanel`, and the picker needs one as well. Both should be built the same way as the other panels, probably through `Panel`, so they get what the manager expects during a transition. Going back to the main menu may bring up a what's-new overlay, so `Overlay_WHATS_NEW` probably needs a registered prefab.

I also see a likely failure when the background picker is torn down. The loop that clears listeners calls `GetComponentInChildren<Button>()`, which skips inactive children. If a cell's button is inactive, the result is probably null and `button.onClick` throws. Passing `true` includes inactive children.